On Mono, the Grid split button on the main toolbar cannot open its drop-down. The toolbar wraps items onto a second row instead of using an overflow menu, and the Grid button lands on that second row. Its drop-down does nothing there, so the grid choices cannot be reached. Both split buttons, Save and Grid, need to open their drop-downs on Mono the same as on Windows.

The toolStrip1 layout style is Flow, so items that don't fit wrap onto a new row. In the item order, the Save split button sits near the start. The desktop group (open desktop, save desktop, create shortcut and the Grid split button) comes near the end, just before toolStripButton_DataInBuffer. On a normal window width that puts Grid on the second row. Mono opens a split button's drop-down only when the button is on the first row, so Grid's menu stops working there. Save works only because it happens to be early in the list.

I could switch away from Flow, but then items would go back into the overflow menu, which Flow was chosen to avoid. Working around Mono's split-button handling in code would be fragile. The simpler fix is to reorder the items: I move the whole desktop group, with its separator, to sit right after Save, so both split buttons are among the first items. The other buttons keep their relative order, and DataInBuffer stays last. I add a note to the layout comment so nobody moves them back later. A very narrow window could still push Grid onto the second row, so this lowers the risk rather than removing it. It is hard to pin down in a test. Probably the best a test can do is assert that both split buttons come before any other button group in toolStrip1.Items.